Several local variables in the webshop code have names that mislead the reader. In the ticket amount calculation, a pattern variable for any value-bearing order item is called `validOrderItem`. A sequence of (gross, deposit) tuples is called `grossArray`, though it is neither an array nor only gross amounts. Rename these so the names say what the values are, without changing any behaviour.

In `GetAmountAndDeposit`, the pattern match `item is IValueOrderItem validOrderItem` binds whatever item carries a `ValueInfo`. Nothing about validity is checked there, so `valueItem` is the honest name. That is also the name I'm using for the same pattern in the cart item base class, where it is currently `newVouchers`. In `GetTotalTicketAmount`, the sequence built with `SelectMany`/`WhereNotNull` is a lazily evaluated enumerable of tuples holding both `grossAmount` and `deposit`. Calling it `grossArray` suggests a materialized array of gross values. `amounts` fits better.

This is a pure rename. The sequence is still enumerated twice when `UseDeposit` is set, and I'm not changing that, because doing so would go beyond a naming cleanup. The same sweep covers other cryptic locals elsewhere: `mtmpl` becomes `messageTemplate`, `vms`/`vm` become `newItems`/`newItem`, and the report's `workbook`, which is really the sheet returned by `AddSheet`, becomes `sheet`. No public API changes, so no test needs updating. Existing tests of the total-amount calculation, with and without deposit, should pass unchanged.